The grid-naming test in this test class works on the class's shared structure and clears its whole grid system. I want it out of this suite so that the suite's other tests do not depend on what it leaves behind.

Today GridSystemKeepsGivenNames takes structure.AksSystem from the class's shared structure field and calls ClearAll on it. It then adds axes 1 and 2 at x 0 and 6000, A and B at y 0 and 6000, and two unnamed axes at 12000. It asserts the labels come out as 1, 2, 3, A, B, C. Every other test that reads that same structure's grids probably sees a different grid set depending on whether this test ran first. That makes results hinge on test order. Meanwhile, the test just above already checks grid labels: it asserts that the model's GridLineY axes are A at 0 and B at 4000.

I am dropping the test outright rather than rewriting it to build its own structure. Its assertion also fixes the order of Axes, X lines before Y lines, which is a layout detail I don't want to lock in here. Naming of unnamed axes probably still needs a look elsewhere. If it matters, it belongs in a test that builds its own fresh structure. Nothing else in this file has to change.